On iOS, the shop's buy button and the settings restore button do nothing. Tapping them never reaches the native store. Players can't buy the unlock or restore an earlier purchase, so tapping buy or restore should pass the request to the native activity.

Right now the "BuyiOSDugme" case in iOSMeni and the "RestoreDugme" case in SettingsMeni just break. The SettingsMeni comment even says restore does nothing and waits for PurchaseRestored. The VideoReklame component already bridges to native code through methods like OtvoriZevsa, which grab UnityPlayer's currentActivity and call into it. So I'll follow that pattern and add two methods, Kupi and VratiKupovinu. Each calls the activity method of the same name with the placeholder argument "blaaa". The menus can reach them with GameObject.Find("VideoReklame").SendMessage, the same way other native calls go, so they don't need a direct reference.

Nothing should be marked bought at tap time. "kupljeno" should only be set when the purchase result arrives. Tests should check that the buy tap logs a host call Kupi(blaaa), and the restore tap logs VratiKupovinu(blaaa). Restore should leave PlayerPrefs without "kupljeno" until PurchaseRestored runs. I also need to update the SettingsMeni comment.